The command-line input routine and the command table setup carry clutter that makes them harder to read than they need to be. Each redraw of the typed text first copies InputLength - 1 into its own throwaway variable before looping. The extended-key cleanup writes its index as InputLength - 1 - 1. InitializeCommands reaches the command strings through two extra aliases. I'd like this tidied so the intent is obvious at a glance, with no change at all to what the user sees or to how keys, Backspace and extended codes are handled.

The input loop redraws the typed characters at row 45 in three places: once before reading each key, once after a Backspace, and once in the else branch when InputLength is still above zero. Each time it stores InputLength - 1 in a local (shownCount, remainingCount, typedCount) and loops Index from 1 to that value, writing Chr of symbolkey.NullBasedArray[Index - 1]. Those three locals add nothing, because the loop body only calls PABCSystem.Write and PABCSystem.Chr and never touches InputLength. Putting InputLength - 1 straight into the loop condition gives the same iterations, and the three loops then read the same way, which makes it clear they are one operation.

The extended-key cleanup is guarded by InputLength >= 2 and looks at NullBasedArray[InputLength - 1 - 1]. If that slot holds 0, meaning the first half of an extended key was just stored, it clears both that slot and the one at InputLength - 1, then steps InputLength back by one. Writing the index as InputLength - 2 and the decrement as InputLength -= 1 is the same arithmetic, and it matches the comment above it, which talks about "the slot after it" and "3 to 2". The guard stays the same, so InputLength - 2 is never below zero, and the slot at InputLength - 1 is still cleared before the one at InputLength - 2. I'm also keeping the order of the operations the same: both slots are cleared first and the counter is decremented last. Reordering that would shift the indices.

In InitializeCommands the method makes the buffer if command is null, then copies it into a local buffer, pulls buffer.NullBasedArray into f, and assigns the five strings through f. Those strings are " add", "paste ", "delete", " 4. Graph" and " 5. Exit". Since NullBasedArray is the same array object reached through command, writing command.NullBasedArray[0..4] directly stores the same values in the same slots. The odd leading and trailing spaces in those strings are probably there for menu layout elsewhere, so I'm keeping every string exactly as it is. The symbolkey null check and the reset of line to "" also stay the same.

I thought about pulling the repeated redraw loop into a helper, since it now appears three times in identical form. I'm not doing that here. The request is a readability pass with no behavior change, and keeping each loop where it already sits avoids changing when the cursor moves relative to GotoXY(0, 45). None of this changes anything outside these two methods, so no callers need to be touched.

A test should check that behavior is unchanged. Typing a few ordinary characters should echo them at row 45 without the last slot. A Backspace should redraw one fewer character. An extended key, a '\0' followed by its code, should leave InputLength where it was before that key, with both slots zeroed. Backspace arriving as the second half of an extended key should still act as Backspace. After InitializeCommands, command.NullBasedArray[0] through [4] should hold the five strings exactly, spaces included, and line should be empty.